Several methods in the alarm monitor control use placeholder names such as item01, startIndex01, endIndex01, last01 and last02. They say nothing about what the values mean, and last01 and last02 hold results that are never read. This makes the selection-range logic hard to follow and easy to break when someone next edits it. The names should describe their roles (the first and last selected alarm, the candidate being compared, the first and last matching index), and the doc comment should use the same names. Behaviour must stay exactly the same.

The selection handler reads the first and last entries of dgAlarm.SelectedItems into item and item01. It then raises SelectionRangeChanged with the first one's AlarmOnTime and the last one's AlarmOffTime. GetIndex walks AlarmListView with a lambda whose parameter is item01 and compares it by reference to the item argument. GetSelectionRange makes two TakeWhile passes over alarms. The first records in startIndex01 the first index whose AlarmOnTime is at or after start. The second records in endIndex01 the index just before the first AlarmOnTime that is later than end. It copies both into the out parameters only when their order agrees with the order of start and end. None of this logic is wrong. The problem is that the names hide it.

I'll rename by role: firstItem and lastItem for the selection ends, candidate for the lambda parameter in GetIndex, and firstIndex and lastIndex in GetSelectionRange. In GetIndex I can't reuse item for the lambda parameter, because the method parameter is already called item. C# rejects a lambda parameter that shadows an enclosing local or parameter unless the language version allows it. candidate also says better what the value is. The summary on GetSelectionRange names startIndex01 and endIndex01, so it has to change too, or it will describe variables that no longer exist.

last01 and last02 are the subtle part. They are never read, so I'll drop the assignments. I must keep the ToList calls, though. TakeWhile is lazy, and the lambdas only update firstIndex and lastIndex as a side effect of being enumerated. Removing ToList along with the variable would leave both indices at their defaults and quietly change the results. The iteration could be rewritten as a plain loop, but that is a behavioural rewrite, and this is meant to be a pure rename. So I'll keep the structure.

The edge cases stay as they are. When no alarm is at or after start, firstIndex stays -1. When no alarm is after end, lastIndex stays alarms.Count - 1. The ordering check on start and end is not touched. The other files in this change probably carry similar renames. Any callers of GetSelectionRange or GetIndex need no edits, since the public signatures stay the same.

A test should pin down the examples in the doc comment. Take on-times 1, 3 and 5. Start 2 and end 4 should give 1 and 1. Start 4 and end 6 should give 2 and 2. A start later than every on-time, with end at or after it, should give -1 for the start index and 2 for the end index. That guards against the lazy-evaluation trap above, because the indices would come back as defaults if enumeration stopped happening.